Editing events in the admin has rough edges. Uploading an image over 100kB gives no visible message, and the filled-in form is thrown away. Saving or deleting an image with the end date left blank is not handled cleanly. The event tests only save without changing anything. The admin should see the size error with their input kept, be able to leave the end date blank, and be able to rename an event while keeping its image.

Right now ButtonSave_Click calls AddEditNewAction and then always redirects. When the upload is over 100000 bytes, AddEditNewAction sets ValidatorFileUpload.ErrorMessage and returns early. The validator is never marked invalid, though, and the redirect throws the page away, so the message and the form values are lost. I'll make AddEditNewAction return a bool and set ValidatorFileUpload.IsValid to false on that path. ButtonSave_Click will then redirect only on success, and the same postback re-renders with the message and the entered TextBoxActionName. The typeEvents field is static, so it is shared by every request. An add on one page could change how an edit behaves on another, so it becomes an instance field. In the end-date handling, the FormatException branch goes on to parse TextBoxDateActionEnd.Text by hand even when the field is empty. That branch should just return when the text is empty.

The tests need to pin down each of these. For the over-100kB case, AddEvent should still fail, the Czech size message should appear, and the name should appear as the field value. The publish step should also rename the event, and the image URL should be looked up under the new name. Deleting the image should be done with the end date submitted empty.